Several event handlers in the sun and earth plotting code, and in the related forms, carry conversion noise. A colour is wrapped in a round-trip through its ARGB integer, a negative step is built by multiplying and converting to text, and there are redundant casts to Control and ToString calls on strings that are already strings. This makes simple drawing and state-setting hard to read. The code should state these values directly, with the plots and the timer direction behaving exactly as before.

In the sun–earth routine, the green vertical line is drawn with System.Drawing.Color.FromArgb((int)(Color.FromArgb(0,255,0).ToArgb())). That builds the colour, turns it into its ARGB integer, casts that to int, and rebuilds a colour from it. The result is the same opaque green that Color.FromArgb(0, 255, 0) gives, so I can pass that directly. The ecliptic handler sets var__main_movdir to (5d * (-1d)).ToString(cul). The other code in this file keeps numbers as culture-formatted strings and parses them back with cul. For -5 that expression should probably yield "-5", so the literal "-5" should work the same way. I still need to confirm that cul's negative sign is the plain hyphen that "-5" uses. I keep the order the same: the step is set before __main_timerecl is enabled, so the first tick still moves backwards.

The other forms get the same kind of cleanup. Color.FromArgb(74,82,74) replaces the cast round-trip. The ((Control)x).Visible and ((Control)x).Text casts go away. TextBox.Text is a string, so the .ToString(cul) on it is dropped. The grid column widths use __main_tblcity.Width / 2 - 10 as an int directly instead of going through Convert.ToInt32. None of these should change behaviour, so a test should check three things: the drawn colours are still the same pixels, movdir still parses to -5 after the reverse click, and the saved settings strings and column widths match what they were before.